The extended search gives no sign that it is still running, so users cannot tell a slow search from a stalled one. Also, when a new search starts before the previous one finishes, the older result can still land and overwrite the view. The view should show a busy state and apply only the latest search's result.

Right now the search method clears errorMessage, creates a fresh BackgroundWorker, stores it in the worker field and runs it. WorkerOnRunWorkerCompleted only checks whether worker is null, which covers disposal. If the user starts a second search, worker already points to the new instance. The old worker's completion still runs through the handler, shows its error or result, and is probably overwritten again later. Nothing tells the view a search is in progress. I'll set IsBusy to true right before creating the worker. In the completed handler, I'll ignore any sender that isn't the current worker. Comparing against sender is simpler than cancelling the old worker, and it doesn't depend on DoWork honouring cancellation.

IsBusy is cleared only after that guard passes, so a stale completion can't turn busy off while the newer search is still running. One gap remains. errorMessage is a shared field, so an older worker still in DoWork could write into it after it was reset for the new search. That needs a look. IsBusy probably has to exist on the base class or be added, with a binding in the view. A test should start two searches, complete the first one last, and check that its results are discarded and IsBusy stays true until the second one completes.